Across the formula classes, the range checks pass the sentinel value as a bare literal -9999, repeated at each call. Each condition also carries a local boolean that is always true and adds nothing. Both clutter the code and make the sentinel easy to mistype. The goal is to name the sentinel in one shared place and to simplify the conditions, with no change in behaviour.

In this formula, the guard begins with a local `add` that is set to true and never changes. That variable is then &-ed with four `CheckNumericRange` calls. Input 2 is checked with -9999.0M, -9999.0M, 0.0M, where -9999 serves as a "no limit" sentinel. The same shape appears in the sibling formulas, written as -9999m, -9999, or new decimal(-9999). Since `add` is always true, dropping it changes nothing. The chain keeps the non-short-circuit `&`, so every check still runs and folds its status into lngMC2, as the comment requires.

I'll replace the literal with the shared `FormulaSvrConstants.cBogusValue` everywhere it shows up, so the sentinel has one definition. That constant needs a look to confirm it is a decimal equal to -9999, so that the overloads stay the same. The other formulas get the same cleanup. A test should check that each formula gives the same Value and monitor code as before, for both passing and failing inputs.